On the result sheet, choosing "All" in the student status box should list every pupil in the chosen standard and division, including pupils who are no longer active. A pupil marked inactive should still appear alongside the rest. Otherwise, a sheet meant to cover the whole class is incomplete.

I need to look at how the result sheet turns the CmbStudentStatus choice into its student filter. My guess is that "All" still ends up limited to active students, through either an index that does not match the caption or a default branch. The science exam report had the same kind of slip. There, index 0 (blank) meant active, while the item shown as Active actually picked passive pupils and the one shown as Passive picked those who had left. I am fixing that alongside: indices 0 and 1 select ACTIVE = 1, index 2 selects ACTIVE = 0 and not left, and index 3 selects bLeft = 1. This goes in both the Crystal formula and the SSQL path, so each caption selects what it says.

For the result sheet, "All" should drop the status condition altogether rather than add another one. A test should set up a generated school and exam, then mark the third pupil inactive. It then picks department, standard, division and exam, adds RollNo as a field, and sets the status to "All". It views the sheet through MDIMain's btnView. It checks that FindGridView lists roll numbers 1, 2 and 3 in order.